The medium enemy test only checks its idle start and its reaction to the hero at x 1340. It never covers the enemy's own attack: the jump, the animation it plays, and the switch of its collider to a trigger and back. The test should cover that cycle, so a break in the attack behaviour gets caught.

Today the test takes the MediumEnemy sprite, checks animation index 0 and zero x velocity, then puts Hakumen at 1340 and expects an x velocity of 30. Nothing covers the attack state in EnemyHitBehaviour. I want to wait until enemystates becomes Attacking, since the exact start frame probably depends on timers I would rather not hard-code. So I step one frame at a time with a cap of 500 frames. A fixed frame count would be brittle.

Once it attacks, the test should pin down three things: the collider is a trigger, the sprite shows animation index 12, and y velocity is positive, meaning it jumps. After 160 more frames the state should be Normal again and isTrigger false. That proves the attack ends and the collider is restored. I check all of this before the hero moves to 1340, so the existing chase assertions still run afterwards.